The log viewer's list of job executions shows a negative elapsed time for every run: the job's start minus its end. On the default path and on Postgres, the duration should come out positive, as end minus start, so that run times can be read and compared.

The query that keeps only the last message of each execution computes the job's duration from the string in sDiffDate. Both the default value and the POSTGRES branch set it to "dt_job - dt_end_job". Assuming dt_job is the start and dt_end_job the end, that subtracts the later time from the earlier one and gives a negative interval. The fix is to swap the operands to "dt_end_job - dt_job" in both places. The rest of the switch stays as it is. The sLevelOriginClassFunction concatenation logic is unrelated. Other cases, such as MYSQL and the branch that uses '||', may set their own date-difference expression with a function whose argument order differs. I still need to check those so they agree in sign, without blindly swapping them.

A test should check, for a job with a known start and end, that the computed duration is positive and equal to end minus start, at least for the default driver and for Postgres. I also need to confirm that anything sorting on this column, or using its absolute value, still behaves correctly once the sign changes.